The layout ribbon combo boxes (font size, spacer width, the 0–95 percentage list and point size) refer to the framework's ComboBoxItem by a partial, relative namespace path. As the layouts, mapping and core namespaces are being reorganised, that path can resolve to the wrong place or stop compiling. The combo boxes should keep building and filling with the same items regardless of surrounding namespaces.

Inside `ArcGIS.Desktop.Internal.Layouts.Ribbon`, the `Fill` overrides create items with `new Framework.Contracts.ComboBoxItem(...)`. C# resolves that leading `Framework` by walking outward through the enclosing namespaces, so it only reaches `ArcGIS.Desktop.Framework.Contracts` when no closer namespace is named `Framework`. The ongoing reshuffle moves types between `Internal.Core` and `Core` and between `Mapping` and `Internal.Mapping`, and it drops `using ArcGIS.Desktop.Internal.Layouts` elsewhere. That makes relative paths like this fragile: they can bind to a different namespace or fail to compile. The same pattern shows up in the reports ribbon and the hyperlink dialog code, which I'm qualifying the same way.

I'll spell out `ArcGIS.Desktop.Framework.Contracts.ComboBoxItem` in full at each use. A plain `using ArcGIS.Desktop.Framework.Contracts` would probably clash with the WPF `ComboBoxItem`, which is presumably why the code qualifies the name at all. An alias would add one more file-level name to track. `global::` would also work, but full qualification matches how the sibling files are being fixed. The behaviour of each `Fill` must not change: the default font-size strings, the formatted `Properties.Resources.Spacer` widths, the values 0 to 95 in steps of 5, and `DefaultPointSizeListWithZero`. A test should confirm the project builds and that each combo box holds exactly those captions in that order.